Update, insert and delete operations in this domain service change a shared instance flag, IsSecure, once an entity passes its authorization check. Each save should leave that flag untouched, so later operations in the same service instance start from the state they would otherwise have.

Right now the update, insert and delete methods all behave the same way. If the authorization result for an entity fails, they throw a DomainException with its ErrorMessage. If it passes, they set this.IsSecure = true, and then call ApplyChanges with ChangeOperation.Update, Insert or Delete. That assignment is a side effect on the service instance, and it survives past the single entity being saved. Later operations in the same change set, or anything else that reads IsSecure, probably see a value that depends on which entity happened to be processed first. I still need to look at the enclosing conditions and other readers of IsSecure to confirm where it matters.

The smallest fix is to delete the assignment from all three methods. The throw on failure and the ApplyChanges call stay exactly as they are. Where IsSecure is legitimately set stays as it is and needs a look. A test should run a change set with several entities, one that passes and one that should fail. It should check that the failing one still throws, in any order, and that IsSecure is unchanged afterward.